The shared helper module that these document classes call has been renamed from Brinebex to Gea, together with its premium counterpart and the status and numbering types. The Art. 8/c plafond routine in Documenti still points at the old name, so it no longer builds against the renamed module. It needs to use the new name and behave exactly as before.

The plafond routine in Documenti makes three calls on the old helper module. It reads PlafondArt8C out of the customer's AN_BLOB through Brinebex.GetFromBlob. It loads the customer record with Brinebex.GetAnag to build the description text. It sets CliFat.Iva.Esenz to Brinebex.GetGBL_ESENZ_ART8C before calling Salva. The module is now called Gea, and the other document classes (OrdineClienti, FatturaClienti) are switching their calls to Gea, so this file has to switch too or the project won't compile. It is a pure rename. I keep the same members and arguments and leave the logic alone: the fallback from TF_IMPONLIRE to TF_IMPONVAL, the PlafondAttuale > ImpFatt check, and treating a zero return from Salva as success all stay as they are. A compatibility alias named Brinebex might look easier, but I'm not adding one, because it would leave two names for the same module and the other files already call Gea directly.

Outside this file, I should search the project for any remaining Brinebex, BrinebexPRM or BRINEBEX_ references, including in type names, and make sure Gea actually exposes GetFromBlob, GetAnag and GetGBL_ESENZ_ART8C under those exact names. A clean build is the main test. Beyond that, a check that the exemption is still applied for a customer with enough plafond would confirm nothing else changed.